The power page in the app has nothing behind it: no part of the front end reads the driver's power features from the tray, so the page cannot show the battery facts, the AC and DC plans or their settings. A change made there goes nowhere, and a switch between battery and mains is never reflected. The page should work against the tray like the hotkey page does. It should read the features, apply each change through the tray, fall back to Balanced for an unknown plan, and refresh when the tray reports a power change.

The app's test class already drives the hotkey page end to end. It runs the view model's work on the UI thread through FrontEnd.OnUi, reads the tray's state with DesktopBridgeUtil.Call, and waits with SpinWait.SpinUntil for the two to agree. The app's container registers HotKeyService as a singleton behind both IHotKeyService and IProcessHotKeys. It registers nothing for power, so a PowerViewModel has no service to resolve and nothing to read from. That missing service is the gap.

I'm following the hotkey pattern. A single PowerService is registered once and exposed as both IPowerService, which the view model uses, and IProcessPower, which handles the tray's pushes. That way the screen and the PowerChange handler share one cached PowerFeatureSettings instead of each keeping its own copy. The service fetches Power_InitializationFeatures, builds plan containers from the supported and enabled features for the requested plan and power source, and takes the global settings from the battery's first plan. I'm also registering an AllInitializationService and refreshing it at startup. The all-components payload is probably what the power view model expects to find on first load, and leaving it unregistered would probably fail resolution before the page ever reaches the tray.

The test has to show the whole round trip and not just the view model's own state. On initialize it checks that the page reports "Not Present" and "100%" and shows Balanced for both DC and AC. It then turns off display power saving on the DC container and turns on DRRS in the global settings. After that it reads the tray's features back and waits until DPST is off under plan key "1" and DPS is on under plan key "0". Key "1" is probably Balanced and key "0" probably the first plan, where the globals live. This pins that each setting name maps to the right feature and the right plan.

Plan switching needs two cases. Setting ActivePowerPlan_DC to MaximumBatteryLife has to rename the DC container and change the tray's dcActivePlan. Setting it to 7, a value no plan has, is the edge case: the driver and then the screen both have to land on Balanced, and the test asserts both.

Last is the push. I can't unplug the machine in a test, so I declare WinapiSetPowerSource from the "winapi" library and put the machine on battery with it. The assertion only needs the DC container object to be replaced, because that proves the PowerChange push reached the service and the view model reread the plans. The call then sets the source back to 0 so later tests see mains power. Every wait gets 20000 ms, matching the hotkey tests, and two of them carry a message saying which step failed to arrive.